In the data import form, the cached per-serial CSV path is built by joining the subdirectory, a backslash and the serial number by hand. I want these paths built the standard way, so they stay correct whatever separator the platform uses. I also want the unused imports gone.

In two places the import form takes each unit's subdirectory and joins it to serialNumber plus ".csv" with a literal backslash. The result goes into strcachePath and strCachePath. One loop is told to skip that per-serial file even when its name matches the log pattern, so the path it builds has to compare equal to the entries Directory.GetFiles returns. Path.Combine gives the same result on Windows and avoids a hard-coded separator. It also does not double a separator if the subdirectory ever ends in one. Swapping the concatenation for Path.Combine keeps each call a one-line change. The same pattern runs through other paths in the project, such as the helper executables started from Application.StartupPath, the firmware file name and the system message log. I probably want those converted the same way for consistency.

While I'm in this file I'll drop the FileWatcher, ProjectData and Rentadex assemblies usings, which I expect are unused. The build will confirm that. A test should check that the built cache path still equals the one returned by directory enumeration, so the cache file is still skipped.